A USB headset that is its own over-the-air device cannot be handed straight to the CSR over-the-air engine. Callers have to build a separate OTA device wrapper with its own catalogue entry just to update it. The USB device adapter should be usable directly as the over-the-air target, so the factory and tests can pass it as-is.

FwuDevice already wraps a HidDevice and carries what the CSR OTA engine reads: the GN protocol handler, the primary GNP address and FirmwareUpdateProtocolId. But it only implements IDevice and IFwuGnpDevice. That is why the test builds a throwaway Device entry and a FwuOtaDevice around usbDevice.PrimaryGnpAddress before it can create a CsrOtaPreconditionChecker and a CsrOtaFirmwareUpdater. I want FwuDevice to also implement IOtaDevice, so the engine and precondition checker take it directly. The test then drops the wrapper and passes usbDevice straight into CreateEngine and CsrOtaPreconditionChecker.

The class already exposes MustBeDockedInCradleAfterFirmwareUpdate. IOtaDevice probably names that member MustBeDockedInCradleAfterFwUpdate, the same name the underlying device uses, so I add that property and set it in the constructor from device.MustBeDockedInCradleAfterFwUpdate. I keep the old name for existing IDevice callers rather than renaming it. I still need to check whether IOtaDevice needs any other member FwuDevice lacks.

The test should show a headset reached through a simulated dongle coming back with the file's version.